The CSV chart data provider breaks in three cases. It throws when a filter query matches no rows. It tries to download when the connection setting is an empty string. It hides real HTTP download failures behind a fallback to an impersonated file-share read. Charts should show an empty result or report the true error.

After applying parameters, the filter path calls dt.Select(query).CopyToDataTable(). CopyToDataTable throws when the row array is empty, so a filter that matches nothing becomes an exception. I will keep the rows and return dt.Clone() when there are none. That keeps the schema, so later chart code probably still sees the expected columns. RetrieveData only checks Configuration.Connection against null. An empty string from configuration still goes to DownloadFile, so I will test with string.IsNullOrEmpty.

In DownloadFile, a failed request falls into a catch that retries the read under an Impersonator with LOGON32_LOGON_NEW_CREDENTIALS. That retry only makes sense for file or UNC paths. For an HttpWebRequest it swallows the real web error. I will rethrow in that case and leave the path-based fallback as it is. Tests should cover three things: a no-match query returns an empty table with the original columns, an empty connection skips the download, and an HTTP failure surfaces its original exception.